Importing Melbefen delivery rows fails whenever one of the customer or product cells is blank. An empty name, postal code, address, house-number, phone or product-code cell makes the whole import throw instead of producing a delivery item. Rows from the client sometimes legitimately leave these fields empty, so the import should accept them and treat a blank cell as an empty string, just as it already does for product name, count and size. That way one incomplete row no longer stops the import.

When building a MelbefenDeliveryItem from a grid row, the code calls Value.ToString() directly on cells 3 through 8. An empty cell has a null Value, so each of these throws a NullReferenceException. That covers the prefecture lookup through Prefectures.GetPrefectureIdByPrefix, the address concatenation, CustomerName, CustomerZip, CustomerPhone and ProductCode. The existing comment even admits that columns 5 to 8 lack a null check. Cells 9 to 11 already guard with a Value == null ternary and fall back to "" or 0.

I'll use the null-conditional with a null-coalescing fallback, Value?.ToString() ?? "", on each of those cells. It reads more compactly than the ternary form used for cells 9 onward, and it also covers a ToString() that returns null. Both styles give the same result for a null Value. For the address, an empty cell 5 means the lookup gets an empty string. Then Remove(0, prefName.Length) needs prefName to be empty too, or it throws ArgumentOutOfRangeException. I expect GetPrefectureIdByPrefix("") to return an id that matches nothing in PrefectureCollection, but I still need to check that. On that same line, FirstOrDefault(...).Name would throw if no element matches and the elements are a reference type. Whether that's possible depends on the collection's element type, which I should look at, though I'm not changing it here. I'm also leaving OrderNumber from cell 0 unguarded for now. The comment about columns 5 to 8 gets updated to say empty cells in 3 to 8 read as empty strings.

A test should import a row with each of cells 3 to 8 blank, one at a time and together. It should assert that no exception is thrown, that the matching properties are "", and that the address is cell 5 minus the prefecture prefix plus cell 6, or just cell 6 when cell 5 is empty.